When AutoCAD runs as a 64-bit process, the message hook in the data grid reads the MSG structure at offsets that only fit the 32-bit layout. As a result, it picks up the wrong message and character code, so Esc key presses are not recognised. The hook should read MSG correctly in both 32-bit and 64-bit processes.

GetMsgProc reads the MSG that lparam points to at fixed offsets: the window handle at WINDOWHANDLEOFFSET (0x0), the message at MESSAGEOFFSET (0x04), and wParam at CHARCODEOFFSET (0x8). The doc comment already admits these offsets match only the 32-bit layout. In a 64-bit process the window handle is 8 bytes, so the message field starts at 8 and wParam at 16. The current offsets land inside the handle and the message field. That means the checks against WM_KEYDOWN and ESCCHARCODE compare garbage.

Hardcoding 64-bit offsets would just break 32-bit instead. I'll derive the offsets from IntPtr.Size: the message at one pointer size, wParam at two. In 64-bit the 4-byte message field is padded so that wParam is 8-aligned, which gives 16, i.e. two pointer sizes. The handle offset stays 0. The read widths also need a look: if wParam is read as a pointer-sized value, the reads are probably already fine. I'll update the comment to describe the scaled offsets. CallNextHookEx must still always be reached. A test should post WM_KEYDOWN with Esc in both a 32-bit and a 64-bit host and confirm it is detected.